A Genre built from a read-only genre source can still have its Name changed through the setter. That quietly changes data that came from a read-only view. Renaming such a Genre should fail loudly with a clear error, while Genres created any other way stay editable.

The constructor that takes a genre read-only interface copies GenreId and Name (trimmed and constrained to 100 characters), and sets the library reference id to 1 or 0 depending on IsModifiable. It then hooks PropertyChanged with a handler that fails on any raised change. That only catches the problem after the field has already been written, and only through the event. The Name setter itself has no idea where the instance came from, so it assigns and raises as usual. I want the refusal up front, before _name is touched. So I'll store a private flag, set only in that constructor, and have the setter throw InvalidOperationException when the flag is set.

The check goes inside the existing `_name != value` branch, so assigning the same name stays a harmless no-op even on a read-only-derived Genre. Other setters probably need the same guard, but I'll look at them separately. Tests should pin down three things: renaming a read-only-derived Genre throws and leaves Name unchanged, assigning an equal name does not throw, and Genres from the other constructors can still be renamed.